The project no longer builds in its current layout. The code that used to sit in the separate `EarthwormTrace` and `MessageParser` namespaces, along with the global `WErrorCodes` helpers, is being folded into `BelriFen.Model`. The project is also gaining a .NET Framework 4.8 target. The RSAM plotting model still imports the old namespaces and fully qualifies the trace types through `EarthwormTrace.`, and its plain `Control` references no longer compile cleanly. It needs to build against the new layout on every target while the RSAM fetch, plotting and control cleanup behave exactly as they do now.

This file pulls in `EarthwormTrace`, `MessageParser` and `using static WErrorCodes` at the top. In the SeedLink batch loop it spells out `EarthwormTrace.MiniSeedRecord` for the records list and its empty fallback after a fetch error. It spells out `EarthwormTrace.WaveServerRequest` for the fake request that carries only `StartTime` and `EndTime`, so `CalculateRSAM` slices one window. Those namespaces are going away. Another file switches to `using static BelriFen.Model.EarthwormTrace`, which suggests `EarthwormTrace` becomes a type inside `BelriFen.Model` with the trace classes nested in it. Once that happens, the old imports fail, and the `EarthwormTrace.`-qualified names should be replaced with the short names `MiniSeedRecord` and `WaveServerRequest`. I still need to check how those short names resolve in this file. It may need the same static import the other file uses, or the types may live directly in the namespace.

The two loops that empty `RSAMPlotForm.RSAMLayout` declare their local as `Control`. With the reshuffled names, and ScottPlot and ScottPlot.Control both imported, that name is probably ambiguous or resolves wrongly on one of the targets. I will write `System.Windows.Forms.Control` explicitly. Renaming or aliasing the imports would also work, but it would spread further than the few spots that break. The SSAM model has the same removal loops and needs the same treatment. The loop logic itself stays as it is: take index 0, `RemoveAt(0)`, then `Dispose`. Nothing else in the file should change behaviour.

Before I drop `using static WErrorCodes` and `MessageParser`, I have to confirm that nothing else in this file still uses members from them. A test should build every target framework and run an RSAM fetch, including the path where the fetch throws and an empty list is used. It should then check that re-plotting still disposes the old controls.